The World Tour bank loader, where it reads first and last names per country from the ATP player-names file, no longer matches the rest of the class. The name-kind enum now uses one naming scheme across the code, and country lookup no longer takes the extra argument this spot still passes. As a result the partial class does not build. The loader should follow the current conventions and read names exactly as before.

When no country names are loaded yet, the loader reads "Ini/PlayerNames.ATP.txt" through TourTypeName. For each block it takes a three-letter code, resolves it with GetCountryNum using e_FC_Code3L, and picks the name kind from whether the text at that position starts with "First". The name kind is still written as EName.e_N_First and e_N_Last. Elsewhere the loops over names now run from EName.e_First to EName.e_Nb, so the old member names are probably gone and this spot fails to compile. I will switch it to e_First and e_Last, keeping the same First-versus-Last test so the same names land in the same slots.

The GetCountryNum call still passes a trailing 0 after the file name. I will drop it. I still need to check whether that parameter now defaults to 0 or was removed, so that lookup and any error reporting that uses the file name behave as before. While here, I will call TourTypeName without the CWorldTour qualifier, since we are already inside the class; this changes nothing at runtime. Other CWorldTour pieces may still use the old EName names or the four-argument call, so I should search for them. A test should load the names file and check that every country gets the same first-name and last-name counts as before.